The persistence objects in the FPCLib interop layer expose no Progress event, so callers running a long operation such as ImportAsNew cannot follow percentage progress. The COM objects raise it through IFPCPersistSink. Callers should be able to subscribe to Progress from .NET.

The persist class in this file declares ImportAsNew and other InternalCall externs, but nothing for the sink's Progress. The delegate IFPCPersistSink_ProgressEventHandler already exists and takes an int Percentage, yet no class member uses it. A handler therefore has nothing to attach to. The policies class has the same gap, and it gets the same member. I am adding Progress as a virtual extern event of that delegate type, in the same style as the other extern members. I am not writing a hand-rolled connection-point advise here. The add and remove go through IFPCPersistSink_Event and its ComEventInterface provider, and the provider calls ComEventsHelper with the sink's GUID and DispId 1.

Other pieces have to agree with this. The FPCPersist and FPCPolicies coclass interfaces must inherit IFPCPersistSink_Event. The classes' ComSourceInterfaces probably needs a look, to confirm it names IFPCPersistSink first. Tests should check three things: each CoClass attribute points at a class that implements its interface, the source interface resolves to IFPCPersistSink, and the event interface names a provider that implements it and has a constructor taking object.